The add-in reads and writes Excel ranges with an indexed-property form of Range.Value, and this probably fails to build or resolve when the add-in runs inside the new automated test harness. Cell reads and writes should work unchanged in Excel and under test.

Throughout the add-in, range values are read and written with the Value[XlRangeValueDataType.xlRangeValueDefault] indexed-property form. In this file that covers writing a single result Id into DmlOperationResultIdCell and writing the assembled res array back into reg. C# accepts indexed properties only on COM interop types. When the Excel Range binds to something else, as it probably does under the new xunit fixture that drives the ribbon, that syntax does not resolve. The explicit accessors set_Value and get_Value make the same underlying call on real Excel, so runtime behaviour stays the same, and they also compile against a non-COM binding. I am switching every call site in the project for consistency rather than keeping both styles. Other indexed-property uses, such as Address[...] in ClearRowsBelow, still need a look.

Nothing changes semantically. A single-cell read still returns a bare value, which GetRangeData2 wraps in a 1x1 array. Tests should check that result Ids land in the right cells, that whole-array writes keep the range's shape, and that the ConvertIds and lead-conversion flows produce the expected sheet contents.